After a user signs out and then signs in again in the same session, the local cache tables that signing out dropped are not there any more. Screens such as the course bag then fail or show nothing. Signing in again should leave the local database just as it is at a fresh start, so every feature works without restarting the app.

Both sign-in paths, the password grant in Login and the path that builds a token from a JSON response, save the token through SaveToken and then go straight to Utility.GetLoginUserInfoAsync. Signing out drops the cache tables, and nothing in these paths makes them again. The app's startup creates them, probably through Db.InitDbAsync, but that runs only once. A second sign-in therefore works against a database with missing tables. I will call Db.InitDbAsync right after SaveToken in both paths, before the user info is fetched, so that any caching done by the user-info call has its tables ready. I prefer this to not dropping the tables on sign-out, because dropping them is what clears the previous user's cached data.

I should check that InitDbAsync only creates tables when they are missing, so a first sign-in at startup stays harmless. The doc comment on Login needs updating to say the tables are made again. A test should sign in through the sign-in page that "我" opens, use the course bag, add a book, see it listed, and remove it. That proves the tables exist after signing in.